The main-menu tests have grown untidy. A character-status test repeats the "LV.3" check that the deck and leader test already makes, and it needs its own Endless setup to do so. The task-jump theory still has a case for task 8 opening Panel_LevelCharacters, and the shared test environment carries a panel-only setup helper. Some lines also run long, and some single-line ifs have no braces. I want a leaner suite in the project's brace and line-length style that checks the same menu behaviour, so it is easier to read and maintain.

The deck-building test picks Kazama, Bochan and the default character, checks the deck order, and swaps the leader with leaderBtn. It ends by asserting that chrStatus starts with "LV.3". The next fact, ChrStatusViewShowsTheLeadersNextLevel, runs Endless with CHR_DEFAULT at level 3 and makes that same "LV.3" assertion again. The only new thing it checks is that chrStatus/txtLvCoin shows PopupChrStatusView.lv_coin. I'll move that coin assertion into the end of the deck test and delete the separate fact. The earlier test already has the status view open with a level-3 leader, so nothing is lost, and one Endless setup goes away. I'll also wrap the long deck array initializer.

I'm dropping the InlineData(8, "Panel_LevelCharacters") case from TaskGoOpensTheTasksScreen. Probably that path is covered elsewhere, or it no longer fits how the theory drives tasks, but I still need to check this before removing it. In TestEnv, StartPanels builds a bare Camera/PanelManager world. I'll delete it, but first I need to search the project for any remaining callers, since other test files may use it. In StartMenu and Start, the single-statement ifs get braces, and the long summary comment moves onto its own lines. The remaining theory cases and the merged test should then pass unchanged, and the merged test should pin both the "LV.3" text and the coin value.